Switching the interface language only partly works. When German is chosen, the status label is translated, but the main window's menu (for example "File") and tab captions (for example the battery simulation tab) stay English. Choosing another language, such as Russian, from the configuration dialog opened through the main window's menu also leaves the already open window unchanged. Every visible caption should follow the chosen language straight away, without a restart.

Today the language test chooses German, checks the stored SETUP/LANGUAGE value, the voltage string and the simulation state label, and then, after resetting to English, runs the demo once more and checks only that label. Nothing covers the menu strip or the tab pages. In the app, the texts are probably applied once to labels and not to menu items or tab captions. When the configuration dialog is reopened from the main window's "configurationToolStripMenuItem", the new choice is probably saved, but nothing re-applies it to the main form that is already open. I want a single routine that sets every caption, menu items and tab pages included, and that runs both when the main form starts and again once the configuration dialog closes with a new language. Only updating the setting in the ini file would not be enough, because the open window would still show the old texts.

The test should pin down both paths. At startup in German, "Datei" and "Batteriesimulation" must appear. Then, in the second configuration dialog (the one counted as number two in the callback), it records the connect button text, which should still be "Verbinden" before the switch, and ticks checkBox_russia. After that, the same main form must show "Файл", "Симуляция батареи" and the Russian stopped-state text on the simulation state label. The German check of the connect button guards against a dialog that opens untranslated.